When an incident has no SLA at all, both the SLA setup step and the check-and-change step fail instead of assigning one. Either step should give such an incident a fresh SLA filled from the matched requirements. Incidents created without an SLA still need SLA tracking.

In the check-and-change component, the "SLA is new" branch is also reached when incident.SLA is null. Its existing comment admits that the first SetOverallTimeSpans call then dereferences null, so the code depends on an SLA object with an empty name. The setup component has the same flaw: once it has a non-null result and a non-null incident, it writes straight into _incident.SLA. I want both places to create a new SLA when it is missing, just before the first write, and leave the rest of the fill-in logic unchanged. Doing it there keeps the existing branching intact and avoids guarding every caller.

The test should pin down the null case for both components. For each one, it clears the incident's SLA, runs the step through RunWithDataService, and asserts that the SLA now exists with SlaExternalId "SLA-CRIT". It runs after the existing assertions, so the earlier behaviour with an SLA already present is still covered.